The inpatient Medicare settlement calculation fails outright whenever a patient has no person-info record or no matching row in T_MEDICAL_MATCH. The errors surface as a LogonException rather than a usable result. A blank age can also break the row. Bed fees classed as "一般" are counted twice toward the reimbursable total. The civil-servant self-pay amount can disagree with the fund payment shown on the same row. The database connection is not reliably released. The calculation should finish with sensible zero defaults when lookups come back empty, the totals should be consistent, and the connection should always be closed.

Right now the method assumes every lookup returns at least one row. It reads ds.Tables["PersonInfo"].Rows[0]["MEDICARETOTAL"] for the year-to-date fund total. It reads dsstatus.Tables[0].Rows[0]["BEDMONEY"] inside the bed-fee loop, and dsstatus.Tables["T_MEDICAL_MATCH"].Rows[0]["YILEISCAL"] in both class-B drug branches. It also indexes medicalMatch.SelectEntity(PERSONTYPE).Tables[0].Rows[0] to pick formula 3 or 4. When any of these is empty, the code throws an index error, and the catch rethrows it as a LogonException. A single unconfigured person type or a patient without a person-info row therefore blocks the whole report. The bed-fee comment even admits that this read needs a matched row.

For the fund total, I default to 0 when the person-info data set is missing or empty. The year-to-date amount then counts as nothing spent, which is the natural reading for someone with no record. The guard checks Tables[0] while the read uses the table named "PersonInfo". That only holds if PersonInfo is the first table, which is probably true but still needs a look. For the formula choice, I put a row-count check in front of each SelectEntity comparison. With no row, neither formula branch runs. SelectEntity is now called more than once per test. Caching it in a local would cut the queries, but I keep the change narrow.

For the bed standard, I read BEDMONEY once, before the loop, with a 0 fallback. With a standard of 0, the first condition (fee minus standard below zero) is never true for a positive fee. Every fee then takes the else branch, adds the whole fee to sum2 and adds 0 to yong13. All bed fees become non-reimbursable when nothing is configured, which is the conservative outcome, and I update the comment to say so. The class-B ratio I take from dritem1["乙类比例"] rather than the match table again. I still need to confirm that this column is filled earlier in the method, and what it holds when there is no match row. Otherwise Convert.ToDecimal on an empty value just moves the failure somewhere else.

Two results are wrong even when all the data is present. Bed fees are already split into yong13 in the dedicated loop. In the later item loop, a fee named "床位费" whose category contains "一般" is added again to yong16, so it is counted twice. I exclude that name from the "一般" accumulation. The civil-servant self-pay calls ihincomerule.firstmetod a second time instead of using the "公务员统筹基金支付" value computed just above. That call can disagree with the jijin cap logic, so I subtract the stored column instead. Self-pay plus fund payment then always equals the total on the row.

The blank-person path sets 年龄 to an empty string. The age column is probably numeric, so it should hold DBNull.Value, while the text columns stay as empty strings. I also add a finally block that calls dataAccess.Close(). The connection is then released whether the calculation returns normally or fails with the wrapped LogonException.

Tests should cover three missing-data cases: a patient with no person-info row (fund total 0, no exception), a person type with no T_MEDICAL_MATCH row (no formula branch taken, bed fees all moved to sum2), and a normal case. For the normal case, use a standard of 30. A fee of 50 adds 30 to yong13 and 20 to sum2, and a fee of exactly 30 adds 0 to sum2. A "一般" bed-fee item must not also raise yong16. Self-pay plus fund payment must equal the hospitalisation total. A class-B drug of 100 at ratio 0.8 should split 80/20. The connection must close on both the success path and the failure path.